In ImageCachable, the protected field holding the CachedImage is called Image. It is easy to confuse with the Unity UI Image component and with the public MyImage field next to it, so reading `Image.Dispose()` or `Image.MyTexture` is misleading in the base class and in subclasses such as ImageDisposeButton. The field needs a name that says it holds the cached image, and behaviour must not change.

ImageCachable keeps a UnityEngine.UI Image in MyImage and a CachedImage in a protected field also named Image. That field is created in SetImage, loaded through LoadTexture in the coroutine, read for MyTexture in ImageLoaded, and disposed both in SetImage and in the teardown that follows StopAllCoroutines. Because the field shares its name with the Unity type, a reader can't tell quickly whether `Image` refers to the component or the cache. It can also clash with references to the UI Image type inside the class. I'm renaming it to cachedImage, which matches the field's type and sets it apart from MyImage. I'm not using a property or an alias, because either would keep the ambiguous name alive.

The rename has to reach every use. In this class those are the null checks, the assignment in SetImage, Dispose, the reset to null, LoadTexture, and both MyTexture reads. The field is protected, so subclasses break too. ImageDisposeButton's HideImage and ShowImage read it and need the same update. Other derived classes probably use it as well and still need a look. Nothing else changes: the null guards, the `loaded = false` resets and the disposal order all stay as they are. A test only needs to confirm that SetImage followed by loading still sets a sprite, and that replacing or hiding an image still disposes the previous CachedImage.